The firmware-update and configuration-loading code in this UI class no longer matches the shared ErrorLog and FWType enums. It still uses member names such as GENERIC_ERROR, PRODTEST_ERROR, TWEETER and WOOFER, which the enums apparently do not define, so the project probably fails to build. Several other files have the same kind of mismatch. Every reference should use the names the enums actually define, and behaviour must stay the same. Errors must still default to a failure state, speaker and bass firmware must still be told apart correctly, and factory configurations must still be rejected.

This class uses enum members that probably no longer exist. The speaker-serial request starts its err at ErrorLog.GENERIC_ERROR, so a missing serial leads to the manual-request text. The firmware path does three things. It checks whether target[0].type is a tweeter or a woofer. If it is neither, it falls back to the device name, with "SOLNEREX-T" giving the tweeter type and "SOLNEREX-BASS" giving the woofer type. It then asks GetLastFW for firmware with argument 2 for a woofer and 1 for a tweeter. The rescue path calls EndUpdateFW with GENERIC_ERROR. The file loader sets ris2 to PRODTEST_ERROR for factory devices. The other files are being moved to SUCCESS, ERROR, DSPOFFLINE, ACKMEMLOCKED, SOLNEREX_Spk, SOLNEREX_Sub and similar, so the enums probably use those names, and this file has to follow them.

The mapping is mostly direct. The generic failure becomes ErrorLog.ERROR, the same member the other files now use for their failure defaults. TWEETER becomes SOLNEREX_Spk, and WOOFER becomes SOLNEREX_Sub. These fit the device-type table elsewhere, where SOLNEREX_Spk maps to "NHDLS" and SOLNEREX_Sub maps to "NHDSB". They also fit the crossover code, which treats SOLNEREX_Sub as the bass firmware. I could add aliases to the enum so the old names keep working. But that would leave two names for one value and go against what the rest of the codebase is doing, so I am changing the references instead.

PRODTEST_ERROR is the hard case. No member with that meaning appears anywhere I am touching. The closest fit for "this configuration is a factory preset" looks like ErrorLog.PRESETDEFAULT. The only thing that matters here is that it is not SUCCESS, because the branch right after it runs only when ris2 equals SUCCESS. I still need to check the enum definition to confirm PRESETDEFAULT is a separate value, and to see whether any caller reads the specific code. The comments beside these spots still name GENERIC_ERROR and PRODTEST_ERROR. They will be stale afterwards and are worth updating so they do not mislead.

The first test is a clean build. Beyond that, a test should pin down four things. The firmware request sends 2 for SOLNEREX_Sub and 1 for SOLNEREX_Spk. Devices named "SOLNEREX-T" and "SOLNEREX-BASS" whose reported type is something else still resolve to the right type. An empty speaker serial leaves err at a non-success value. Loading a factory configuration never reaches the success branch.